The DPC console's task view has no test covering what it shows after a task refresh. I want a check that refreshing displays the first task's input and output, each with its range, and the tolerance as a percentage of span. Without it, a regression in this display could go unnoticed.

The test class already connects to a simulated instrument with Connect<iDPC>, opens the DPCInstrument console, and invokes button handlers through WindowHelpers.Call, as the snapshot tests nearby probably do. Nothing checks the task panel, though. I follow that same pattern: show the console, fire btnTaskRefresh_Click, then look up the labels by name with Controls.Find, searching recursively. This checks what the user actually sees, not the internal task objects, so a formatting mistake would fail the test.

The simulator's first task should be a pressure input of 0 to 1000 kPa feeding a 4–20 mA current output with a 0.25% tolerance. That has to match the simulator data. Before relying on it, I still need to confirm the label names and the text format, which is comma-separated with the range in parentheses. Single() also asserts that each label name exists exactly once. Disposing the dpc, simulator and console in nested usings keeps the test from leaking the window or the connection.